The data-access code in the Modelo namespace spells out the configuration type as `global::System.Configuration.Configuration` in two places: where the connection string is read at startup and where the rewritten "INIT" connection string is saved after the database is created. The full qualification is noisy and unlike the rest of the file. The code should be easier to read, with no change in behaviour.

Two methods open the executable's config file with `ConfigurationManager.OpenExeConfiguration(RUTA_APLICACION + AppDomain.CurrentDomain.FriendlyName)`. The first reads the "INIT" connection string into CADENA_CONEXION at startup. The second writes the updated connection string, the one with InitialCatalog set to NOMBRE_BASE_DATOS, back into the "INIT" entry. Both store the result in a local typed as `global::System.Configuration.Configuration`. The file already refers to `ConfigurationManager` and `ConnectionStringsSection` without qualification, so `System.Configuration` is probably imported already. That makes the `global::` form needless verbosity, and I'll use the plain `Configuration` type name.

The risk is ambiguity. If another `Configuration` type is visible in `Modelo`, in an imported namespace, or via an alias, the short name could bind to the wrong type or fail to compile. The `global::` prefix might have been written for exactly that reason. I still need to check the file's using directives and the `Modelo` namespace for such a type. I considered `var` instead, but it hides the type, and the explicit short name reads better next to `ConnectionStringsSection`. Behaviour should be unchanged, so a test only needs to confirm the project builds and that reading and writing "INIT" still round-trips through the exe config.